The generated proxy code for the circuit interface is full of casts that do nothing. Fields are cast to the type they already have (a string name cast to string, int fields cast to int). Results of `Decode` are cast back to the type `Decode` already returns. The RPC result indexer is wrapped in a `JsonValue` cast it already produces. This clutters every encode and decode path, probably draws redundant-cast analyzer warnings, and hides the casts that do real work, such as enum-to-int. The code should read cleanly, and JSON output and decoding behaviour must stay exactly the same.

The circuit proxy's struct encoders build a `JsonObject` field by field. Each field goes through an explicit cast: `(int)position`, `(int)meterChannel`, `(string)name`, `(int)rating`, `(int)ctRating`. The RPC wrappers for `getConfig`, `getSensors` and `getSettings` cast the result of `Config.Decode`, `Sensors.Decode` and `Settings.Decode` to `Config`, `Sensors` and `Settings`. `getPoles`, both sync and async, wraps `_result["_ret_"]` in `(JsonValue)` before reading `AsJsonArray`. All of these appear to be identity casts. The field is already that type, `Decode` already returns that struct, and the indexer on `JsonObject` already yields a `JsonValue`. They add noise, and the same pattern shows up in other proxies too: sensor managers, the over-current protector, the voltage monitoring sensor.

The risk is telling identity casts apart from conversions. `(int)type` in the first encoder and `(int)line` in the outlet-channel encoder are probably enum-to-int conversions. Without them the enum would need an implicit conversion to `JsonValue`, which it likely does not have. Those casts stay. `(JsonObject)_result["_ret_"]` and `(JsonObject)_value` passed into `Decode` also stay, because they narrow a `JsonValue` to the object type `Decode` takes. I only remove a cast where the operand's static type already equals the target.

Because of that, I confirm the declared types before touching each site. If `position`, `meterChannel`, `rating` or `ctRating` were a `long`, `short` or enum rather than `int`, dropping `(int)` would change which implicit `JsonValue` conversion gets picked, or fail to compile. I check the field declarations in the same structs. For the `Decode` calls, I check that each static `Decode` declares the struct itself as its return type and not a base type or `object`. Otherwise removing the cast breaks the assignment to `result._ret_`.

I could suppress the analyzer warning for the generated file instead. That leaves misleading code in place, and anyone reading it still has to work out which casts matter. Removing only the identity casts makes the remaining ones meaningful: each one that survives is a real conversion. I keep the change mechanical and uniform. Sync and async variants of each method get the same treatment, so the two paths stay textually parallel and easy to diff against each other. The async variants keep their try/catch and still route exceptions to `fail` as before.

The other proxies changing alongside follow the same rule. In the voltage monitoring sensor, a `(long)` cast on a `TimeSpan.Ticks` value is dropped because `Ticks` is already `long`. The `Decode` casts inside the `Select` lambdas go too. Other generated proxies probably need the same sweep for consistency, and each one needs the same per-site type check rather than a blind search-and-replace. A blind replace would also strip `(int)` from enum fields.

For tests, the encoded JSON must be byte-for-byte identical before and after. I encode a settings struct with a name, rating, ctRating and a pole list, and compare against a known expected object. I do the same for the pole and line-to-channel structs, including the enum fields, which must still come out as integers. On the decode side, `getConfig`, `getSensors`, `getSettings` and `getPoles` should each produce the same objects from a canned response. A malformed response, such as a non-object `_ret_` or a null pole array, should still throw in the sync path and reach `fail` in the async path. The project should also build with no redundant-cast warnings for this file.